Two tests in LevelJobsTests each build the same drone pickup prefab by hand. They create the "BonusMini" prefab, add a sprite renderer, a trigger circle collider and a BonusMiniController with five empty sprites, then register it with the scene's SpawnPool. The copies are word for word the same. If the pickup's prefab shape ever changes, both must be edited in step, and a missed copy would let the tests quietly diverge. I want the pickup pool set up in one place, with test behaviour unchanged, so the tests stay easy to read and maintain.

Right now two test methods each inline the same five statements right before EngineHost.Step(10). Those statements create a "BonusMini" prefab through EngineHost.CreatePrefab, add a SpriteRenderer, add a CircleCollider2D marked as a trigger, and add a BonusMiniController whose sprites array has five entries. They then find the SpawnPool with FindObjectOfType and call CreatePrefabPool with a PrefabPool built from the pickup's transform. After stepping, both tests spawn a BonusMiniController via PoolUtils.Spawn and call SetType(0). The setup block is identical in both places, so it is plain duplication rather than two variants.

I'll pull it into a private static helper next to the other fixture builders, such as FourEnemies, which already follows the static-factory pattern in this class. The helper returns nothing, because neither caller uses the pickup GameObject afterwards. They only need the pool registered so that PoolUtils.Spawn can find "BonusMini". Returning the GameObject would invite callers to change it and break the "as the prefab carries it" contract. I'll keep the order inside the helper the same: the components are added before the pool is created, so whatever PrefabPool captures from the transform matches what happens today. The call also has to stay before EngineHost.Step(10) in both tests, so pool creation happens in the same frame as before.

I'll put the helper and its comment after the existing FourEnemies comment, which leaves that comment above the helper rather than above FourEnemies. No other code needs to change. The helper still depends on a SpawnPool already existing in the scene, just as the inline code did, so any test that calls it must have one set up first. The tests themselves are the check: both should still pass without any change to their assertions.